When the compiled view is loaded without a service provider that offers a name scope, ElementName bindings such as "PART_barraDireita" fail to find their targets. Named elements inside the loaded tree should be found by those bindings in that case too.

Right now, when the provider gives no INameScope, I fall back to a fresh NameScope held only in the local `nomes`. Named elements are probably registered into it, but nothing ties that scope to the tree. ElementName lookups most likely find a scope by walking up from the target to an element that carries one, so this detached scope is never reached. The existing comment says these lookups still resolve, but they probably do not.

The fix is to attach the fallback scope to the root Viewbox with NameScope.SetNameScope as soon as the root is created. I only do this when no scope came from the provider. A scope from the provider already belongs to the host, and putting another on the Viewbox would hide it. A test should load the view with no provider, then check that NameScope.GetNameScope on the root is not null, that Find("PART_barraDireita") returns the element, and that an ElementName binding to it resolves.